The `SessionIndexEntry` class exposes the session's raw create date/time as `RawRawCreateDate`, which doubles the "Raw" prefix. It should be named `RawCreateDate`, so that the API reads cleanly and matches the constructor parameter and the XML doc comment describing it.

In `SessionIndexEntry` the constructor takes `rawCreateDateTime` and stores it in a get-only `uint` property named `RawRawCreateDate`. The doc comment calls it "The raw create date", so the duplicated prefix looks like a slip that nobody caught. It is harmless at runtime but awkward for every caller. I rename the property to `RawCreateDate` and update the constructor assignment. I keep the type, the order of constructor parameters and the other properties exactly as they are, so only the name changes.

This is a public member, so every reader has to change with it. The session-loading loop that does `uint rawCreateDate = entry.RawRawCreateDate` must switch to the new name. I'll search the whole solution for any other uses, including reflection or serialization by name, which would probably be the only place the compiler won't catch it. While I'm in that sync code I'm also tidying the abbreviated `cSession`/`csession`/`e` locals into descriptive names. A simple test that constructs an entry and asserts `RawCreateDate` returns the value passed in is enough.